The client no longer builds. The shared enums and lists it uses have been renamed: SectionType.Contract is now SectionType.Contracts, and several other names changed too. The contract toolbar and the other callers should point at the current names so the client compiles and behaves as before.

ToolbarShifts asks the state machine for contract-section shifts by calling GetShiftsForSectionAndState with SectionType.Contract and a null state. It then drops any shift whose ShiftActionKey contains "CLONEBYRIGHTS" and any shift whose key appears in hiddenToolbarKeys. The enum member it refers to has been renamed to Contracts, so this line no longer compiles. Adding an alias member back to the enum would keep stale names alive and could cause two values to collide in switches or lookups. Updating the reference is the cleaner fix. The filtering chain itself stays as it is.

The same rename reaches other callers. The contract field editor filters roles by SectionType, and it has to switch to Contracts. Related renames cover ExpenseDiary, Activity, the GuiRequestor display and form types, and a state list that is now referenced without the StaticLists prefix. Other files probably need the same treatment, so I should search for every remaining use of the old names. A test should confirm that the contract toolbar still returns the same contract shifts, with the clone-by-rights and hidden keys excluded as before.